The screen position of the "Run!" button is written out twice: once in Program's frame-2 click and once in the game tests. If the button moves, the two copies can disagree without anyone noticing. There should be one shared definition that both the program and the tests use.

Right now Main builds a local runButton vector inside the frame == 2 branch, at Screen.width / 2 and Screen.height - 75. It logs "Click at" with that vector and passes it to Frame. GameTests has its own static readonly runButton with the same expression. It uses that vector to click the button directly, and also offsets x by -150 to click beside it. The two copies can drift apart. If one changes, a test might click empty space while Program still hits the button, and the failure would look like a logic bug rather than a wrong coordinate.

I'll make runButton a public static readonly field on Program, next to objects. The test file then drops its own copy and uses Program.runButton everywhere. Its value is computed from Screen.width and Screen.height when Program's static fields initialise, just as the test's static field already was. That works if Screen's dimensions are fixed before Program is first touched, which I should confirm. The existing tests already check that clicking the vector sets timeScale to 1 and turns off BlurEffect, and that clicking 150 pixels to the left does neither. With a single source, those checks also confirm the Program constant.